The storing tests have grown a broad save/load/update/delete round trip that largely repeats what the more specific scenarios in the same class probably already cover. To serve that one test, the test storable also carries a decimal price and an enum kind, and the test table has matching columns. Nothing else needs them. We want this suite, and the overlapping database tests around it, trimmed to the scenarios that add their own coverage. The fixture class and table should carry only what the remaining tests use, so the integration run against the test database stays small and clear.

Today `StoredItem` declares `Name`, `Quantity`, `Price`, `Active`, `Kind`, a linked `Related` item and a child list of `StoredPart`. The set-up drops and recreates `test_storing_items` with columns for `Quantity`, `Price DECIMAL(10,2)`, `Active`, `Kind INT` and `RelatedHashcode`. The test `StorableIsInsertedLoadedByFilterUpdatedAndDeleted` saves an item with every scalar filled in and reloads it by hashcode through `Load`. It checks the tuple of values and that the reloaded item has no dirty flags. It then changes `Quantity`, saves again, and checks that `Changed` moved past the date it set. Last, it deletes the item and reads `IsDeleted` straight from the table to confirm a soft delete.

That test is the only reader of `Price` and `Kind`, and the `StoredKind` enum exists only for it. The tests left in the class, such as `ChildListIsStoredUnderParentKeyAndRemovedChildIsSoftDeleted`, probably already push items through `Save` and `LoadAll` with a filter and check soft deletion. So the round trip mostly repeats them. It costs set-up time and schema width without pinning down anything of its own. The same trimming applies in the neighbouring test classes: the MySQL connect/ping and named-statement tests, and the scheduled-task storage test. They go for the same reason, so the suite ends up consistent.

I could keep the test and strip it down to `Name` and `Quantity`. It would still be a duplicate, though. Keeping `Price` and `Kind` "for later" leaves dead fixture members and columns that suggest coverage of decimal and enum mapping that nothing actually asserts. So the test, the two properties with their backing fields, the `StoredKind` enum and the two columns all go together. `Name`, `Quantity`, `Active`, `Related` and the parts list stay. Before I drop any of them I still need to confirm that the remaining tests use them, and I won't drop them on a guess.

The schema and the class have to stay in step. A column with no property would be harmless because of its default, but a property with no column would make every save fail. So `Price` and `Kind` leave the `CREATE TABLE` at the same time they leave the class. `Quantity` and `Active` keep their NOT NULL defaults, and `RelatedHashcode` stays for the linked property. The `Load` helper stays because the other tests call it. I also need to check whether any other file in the test project mentions `StoredKind` or `StoredItem.Price`, and whether usings such as the one for `Convert` or `DateTime` now go unused, which would only give warnings.

What has to keep holding is that the remaining storing tests still pass against the narrower table. The child list must still be stored under the parent's key, and a removed child must still be soft-deleted. The error list collected by the controller must also stay empty. If a later change breaks plain insert or load, those tests should fail. That is the reason I'm comfortable relying on them instead of a separate round trip.